The loop that fills NUMBEROFSENDING and NUMBEROFTAKINGBACK for each training row keeps its two feedback-form counts in variables named bb and cc. These names say nothing about what they hold, so a reader has to work back through each Compute filter to tell the "sent" count from the "taken back" count. The variables should read clearly, with no change in behaviour. Similar cleanups are under way in other business-logic classes.

For each row in dt_BaseTraining, the code runs two COUNT(TRAINFEEDBACKFORMID) computations over dt_TrainFeedBack. Both filter by YEAR and EDUCATIONTRAINPROJECTID, and the second also requires FLAG = 1. The first result goes into NUMBEROFSENDING and the second into NUMBEROFTAKINGBACK, and each falls back to 0 when the result is null. The only problem is readability: bb and cc give no hint which count is which. I will rename them sendingCount and takingBackCount so each name matches the column it fills. Nothing else changes: the filter strings, the null checks, the Convert.ToInt32 calls and the else branches all stay as they are. This matches the same kind of renaming I am doing elsewhere, such as vv becoming actLeaveDays and strreult becoming result.

I am deliberately not reworking the logic, for example by merging the two Compute calls or changing how empty results are handled. Doing that would turn a safe rename into a change in behaviour. The other leave-days code compares against DBNull.Value while this loop compares against null. Which check fits COUNT here is worth a separate look, not something to fold into a rename. The variables are local to the foreach body, so nothing else needs updating. For a test, any existing check should still show that a project with some forms, some of them with FLAG = 1, gets the same two counts as before.